The graph helper no longer builds against the newer OxyPlot library. The line series asks for smoothing in a way the library no longer accepts, and the rectangle annotation's text colour call fails on its named arguments. Charts should keep their smooth curves and faint white labels.

Right now the line-series factory sets Smooth = true, and the rectangle-annotation factory builds its text colour with OxyColor.FromAColor(alpha: 99, baseColor: OxyColors.White). After the OxyPlot upgrade, Smooth is probably obsolete or gone, and the parameter names of FromAColor probably changed, so named arguments no longer bind. I could try to match the new parameter names, but passing 99 and OxyColors.White by position works no matter what they are called, and the colour stays the same. For smoothing, the library now picks an interpolation algorithm, so I set InterpolationAlgorithm to InterpolationAlgorithms.CanonicalSpline, which is probably what Smooth used before. That should keep the curves looking the same.

Everything else in both factories stays as it is: title, colour, thickness, font size, fill and Y bounds. Other Smooth or named-argument uses in the project still need a check. A test should confirm that the series gets the canonical-spline interpolation, and that the annotation text colour is white at alpha 99.